The VM-template lookup service in the cloud module no longer builds against the reworked CIVMTemplateImpl constructor or the reworked view service. The template object's constructor parameters now use different names, and the view lookup no longer has a force-refresh option; it takes a view level and an exact-level flag instead. The service should map query records onto the template object under the new parameter names and fetch views by id at the entity's default level, exact level only. That restores the build and keeps Get-CIVMTemplate-style lookups returning the same data.

Two methods in this service turn a query record into a CIVMTemplateImpl. Each passes a fixed "CIVMTemplate" string, the record's Href and Type, the status, the Container, IsPublished, Vdc, CPU count, memory, hardware version and guest OS, all as named arguments. The constructor's parameter names have changed, so every named argument that uses an old name fails to compile. The mapping itself does not change. The fixed key string now goes to distinguishedNameKey, the record Type goes to type, Container goes to vAppTemplateHref, IsPublished goes to published, and Vdc goes to orgVdcHref. The converted hardware version goes to vmVersion and GuestOs to guestOSFullName. The catch is that "type" now means the content type, and the old "type" slot becomes distinguishedNameKey. A careless rename could swap those two values without any compile error, so I check both call sites side by side.

GetCIVMTemplate(string[] ids) calls the view service with ids and forceRefresh: true. The new ViewService has no forceRefresh. It offers GetCiView(ids, CIViewLevel? viewLevel = null, bool exactViewLevelOnly = true), an overload that takes a Type, and, on the interface, a single-array overload that treats its argument as hrefs. If I pass only the ids, overload resolution probably picks the one-parameter href variant, and the ids would be treated as hrefs. If I pass null as the second argument with no third, it is probably ambiguous between CIViewLevel? and Type. So I pass all three arguments positionally, ids, null, true. Only the three-parameter overload fits that call. A null level means the level is detected from the id, and true means only that exact level is accepted. I also rewrite the comment, because the one about cache bypass no longer describes anything. Whether the underlying view client caches still needs a look; I will not claim a fresh read.

The Entity namespace import is probably unused once the constructor names change, so I drop it.

One behaviour to keep in mind is in the new ViewServiceImpl. It fetches views one at a time, and when an id fails it reports the error through ProcessCloudError and skips that id. The foreach here therefore only sees views that were actually fetched. The existing check that each view is a VAppTemplate and throws otherwise stays as it is. I should also confirm the other callers of CIVMTemplateImpl and GetCiView elsewhere build against the new signatures.

Tests should cover the following. A query record with a Container, a Vdc, a Type and IsPublished set should produce a template whose vApp template href, org VDC href, content type and published flag match those fields. The distinguished name key should be "CIVMTemplate". A null IsPublished, NumberOfCpus or MemoryMB should give false or zero. For GetCIVMTemplate, a test should check that the view service is asked by id with a null level and exact-level-only set, and not through the href overload.